The UI project no longer builds. Its shared helper class has moved out of the RobotStudioArc.UI.Common namespace into RobotStudioArc.UI. Files that still import the old namespace fail to compile, and the selection-update code relies on a type-inferred ToList call. Both need fixing so the add-in builds again.

This file imports DRAVEVIO.Robotics.RobotStudioArc.UI.Common. That namespace is going away, because the helper file that declared it now sits directly in DRAVEVIO.Robotics.RobotStudioArc.UI. This file already lives in that namespace, so the types resolve without the import, and keeping it would leave a using directive pointing at a namespace that no longer exists. I'll drop it rather than reintroduce a Common namespace. Other files that import it need the same cleanup. Where moving into UI makes MathHelper ambiguous, the calls get qualified as DRAVEVIO.Robotics.ProcessPac.MathHelper.

In UpdateSelectedObjects, lstSelections is built from Selection.SelectedObjects.ToList(). I'll give the type argument explicitly as ToList<object>(). The variable is declared as List<object>, so the result always matches that declaration, whatever reference element type the collection exposes. The behaviour stays the same. The real check is that the project compiles and that selecting and deselecting objects still updates the labels.